Several identifiers in the project contain a garbled "CELL" fragment where "Set" belongs. Examples are the prompt enum members Program_CELLtings, View_CELLtings and Mobile_CELLtings, the security check boxes chkSecurity_CELLtings, chkSecurity_CELLDateTime and chkSecurity_Wlan_CELLting, the panel panSecurity_CELLting, and the method LvwForm_Celltings. The names no longer match what the controls and values mean, such as security.Settings and security.SetDateTime, so the code is hard to read and search. Every such name should read as intended ("Settings", "SetDateTime", "Setting"), and the program's behaviour should stay exactly the same.

In this file the prompt switch maps ZAC.ENUM_PROMPT members to an idx and a tCount. Three of its cases use the CELL spelling: Program_CELLtings (idx 4, tCount 9), View_CELLtings (idx 14, tCount 8) and Mobile_CELLtings (idx 15, tCount 3). Further down, when the loaded zacFile is shown, chkSecurity_CELLtings.Checked is set from security.Settings and chkSecurity_CELLDateTime.Checked is set from security.SetDateTime. The underlying fields already have the right names, so only the control, enum and method identifiers are wrong. It is unclear how "CELL" replaced "Set". It looks like a blanket text substitution.

This is a rename only. An alias or wrapper would leave both spellings in place and change nothing useful, so I will rename the symbols everywhere they appear. No value changes. Each idx and tCount stays as it is, and the security mappings keep the same source bytes. The enum lives on ZAC.ENUM_PROMPT in another file, and those members have to be renamed there in the same step or this switch will not compile.

The rest of the rename touches the designer fields and their construction: panSecurity_CELLting, chkSecurity_CELLtings, chkSecurity_CELLDateTime and chkSecurity_Wlan_CELLting. It also touches the event handlers chkSecurity_CELLtings_CheckedChanged and chkSecurity_CELLDateTime_CheckedChanged, plus the password-cleared and reset paths that uncheck these boxes. LvwForm_Celltings and its callers get renamed too. The handlers are probably wired up by name in the designer's InitializeComponent. Any "+=" hookups that still point at the old handler names will fail to compile, so I need to check those, and the designer's Name property strings if any exist. Resource (.resx) keys built from control names probably follow the old names and need a look as well, otherwise layout or text resources could quietly stop loading. I also need to search for string literals containing "CELL" that might be part of the file format or prompt text, and leave those alone so only identifiers change.

The main checks are that the build succeeds and no "CELL" identifier is left anywhere. After that, a test should load a ZAC file and confirm that Settings and SetDateTime still drive the renamed check boxes. It should also confirm that checking Settings still disables the settings panel and writes the byte back, and that the prompt lookup for Program_Settings, View_Settings and Mobile_Settings still returns the same idx/tCount pairs as before.